The Finanzas data layer no longer builds. The default chart of accounts seeded in the finance DbContext still uses the old singular names of the account-type enum (CuentaPorCobrar, CuentaPorPagar, ImpuestoPorPagar, Ingreso, Gasto, CostoVenta), while the shared enum now uses different names. Until the seed matches, nothing that depends on the finance module compiles, its migrations cannot be generated or applied, and the finance tests cannot run. The twelve default accounts should keep their ids, names and meanings, each tagged with the matching account type under the current names.

The context's model-building code seeds twelve CuentaFinanciera rows with fixed ids 1 through 12. Each row has a Nombre, a TipoCuenta from Shared.Enums.TipoCuentaFinanciera, and Estado set to true. Six of those rows use enum members that, as far as I can tell, the shared enum no longer defines: CuentaPorCobrar, CuentaPorPagar, ImpuestoPorPagar, Ingreso, Gasto and CostoVenta. Caja, Banco, ActivoFijo, Inventario and Patrimonio still resolve. So the failure is a compile error in the seed, not a logic bug.

The fix is to point each of those six rows at its current member. Cuentas por Cobrar becomes CuentasPorCobrar, Cuentas por Pagar becomes CuentasPorPagar, IVA por Pagar becomes ImpuestosPorPagar, Ingresos becomes Ingresos, Gastos becomes Gastos, and "Costos Directos / Costo de Ventas" becomes Costos. I considered restoring the old names on the enum, or adding aliases, so the seed could stay as it is. That would bring back a vocabulary the rest of the code has moved away from, and the seed is the consumer that should follow the shared type. Ids, display names and Estado stay as they are, because other code refers to accounts by id. The new test, for example, posts to account 1 and account 8.

The subtle point is that TipoCuenta is stored as an INTEGER column. What ends up in the database is the numeric value of each member, not its name. If the enum was reordered as well as renamed, the seeded integers change, and the initial migration's seed data has to agree with the model. Otherwise EF reports pending model changes. I also need to check that Costos really carries the cost-of-sales meaning that CostoVenta had, and is not a broader bucket.

The same naming cleanup probably reaches other places. The permissions provider moves from AreaModulo.Administrativa and Operativa to Administracion and Pos. Other references to the old account-type names elsewhere in the solution still need a search, whether in services, mapping code or UI. The new InitialCreate migration and its model snapshot must be generated against the corrected seed so that the two match.

The finance test fixture pins most of this down. It opens an in-memory SQLite connection, runs MigrateAsync, and asserts that HasPendingModelChanges is false, which catches any mismatch between the seed and the migration. The balanced-entry test then registers entries against accounts 1 and 8, which proves the seeded rows exist. It would also be worth asserting that a few seeded ids, such as 5, 7 and 11, come back with the expected TipoCuenta. That locks in the mapping rather than only the fact that it compiles.